Importing a store order from a QR image is broken: the QR decoder's results now expose the decoded string under a different member name, so this import no longer builds. Image imports must keep working exactly as they do now.

Today ImportImage decodes the image with MeatTraceScans.DecodeImage and projects each result to its text member. It keeps only strings that start with Prefix under an ordinal comparison. If none remain, it returns the failed CoQrResult with the "주문 QR을 찾지 못했습니다" message; otherwise it hands the first match to ImportText. The decoder's result element now carries the decoded string as Value rather than text, so that projection no longer compiles. I only need to read Value instead. I won't add a lowercase alias on the decoder side, because that would keep two names alive for the same data. Filtering, the first-only rule and the failure message all stay as they are.

Other callers of DecodeImage probably still read the old member and need the same update, so I should search for them. Tests should pin down four cases. An image with one order QR imports it. An image with several order QRs imports only the first. QR codes without the prefix are ignored. An image with no order QR returns the not-found result with count 0.